The CROS/BiCROS code still refers to the old fitting type and mode names, such as FittingTypes.CrosBiCros and CrosBiCrosModes.None, CrosTxEar, CrosRxBodyWorn and BiCros. The enums now use a single CROS fitting type and Off/Transmitter/Receiver modes. This CROS handler code needs to use the current values so it builds and the CROS fitting flow keeps working.

The handler checks `SessionProperties.FittingType == FittingTypes.CrosBiCros` in `CrosBiCrosEnabled()`. It resets each ear to `CrosBiCrosModes.None` when disabling. When choosing the Tx side, it reassigns only if either active product is still in `None`. With the enums reworked, those members are gone. The meanings map cleanly onto the new names. The combined CROS fitting becomes `FittingTypes.CROS`, and the "not in a CROS mode" value becomes `CrosBiCrosModes.Off`. Off is already the default that `GetCrosModeFromDevice` returns elsewhere, so using it for the reset and for the reassignment guard keeps the same behaviour. Adding aliases back into the enums would keep two vocabularies alive, so I would rather rename at the call sites.

The same rename runs through the related handler files. The old Tx ear mode becomes Transmitter, and the body-worn Rx and BiCros modes become Receiver. One thing still needs a look: the leading-ear check that used `FittingTypes.BiCROS` now compares against CROS, which may widen when it applies. A test should show three things. Disabling sets both ears to Off. `CrosBiCrosEnabled()` is true only for a CROS fitting. The Tx side is reassigned while at least one ear is Off, and not once both have modes.